Saving or loading the printer settings (MdlYazici) opens a SQLite connection to the settings database and never closes it. Over time, file handles to the settings database pile up and can block later access to it. Each save or load should release its connection when it finishes.

Right now both the save method and the load method of MdlYazici build a new SQLiteConnection on VallavexAppL.AyarDbPath and keep it in a plain local variable. Each one runs CreateTable and then its query or insert inside a try block, and nothing ever disposes the connection. That holds on both the success path and the exception path. The settings database is probably opened in other places too, and those handles linger until finalization.

The smallest fix is a using declaration on the connection in each method. It disposes the connection when the scope ends, whether the code returns, finishes normally, or jumps to the catch. I prefer that to an explicit Close in a finally block. A shared long-lived connection would change behaviour more widely than this needs. This matches the other places that open the settings database and now get the same treatment.

A test should save a printer, load it back, and confirm the values match. It should then check that the database file can be deleted or reopened exclusively afterwards.